The hot-key screen hands the DownLoad dialog bare numbers for its device commands: 148 for sending hot-key data and 404 for reading it back. Nobody can tell what these mean or check them against the device protocol. Each command should be identified by its named protocol command, as the other data screens should be too, so a reader can follow and verify it.

Right now the hot-key download handler sets iSendCount to 20, flag 0 and iCmd to 148. The upload handler sets flag 1 and iCmd to 404. The Chinese comments only say "download data", "download CMD", "upload data" and "upload CMD". The same pattern of bare codes repeats across the project's other forms: items, classes, attachments, combination codes, code rules, parameters and records. labOriginalDLL probably already defines a CommandID enum covering these. I want to use its members instead of keeping a local constants class, so the protocol has one source of truth. The two I need here are CMD_HOT_KEY_DATA and CMD_SHIFT_HOT_KEY_DATA.

iCmd is a short, so each value needs an explicit (short) cast. The file also needs a using for labOriginalDLL. The behaviour must not change. I still need to check that CMD_HOT_KEY_DATA equals 148 and CMD_SHIFT_HOT_KEY_DATA equals 404. A small test asserting those enum values would pin that down.